Several screen test classes each carry their own copy of the helpers that raise a control's protected On… handlers and edit a grid cell, and they edit cells in different ways. Some reach into grid internals rather than pressing keys, and one counts Right presses from Home without checking where the cursor lands. I want one shared way, reachable from every test, to raise those handlers and edit a cell with the keys a user would press.

Today the make screen tests define a private Raise and an EditCell that sets the row, presses Home, then presses Right exactly col times before F2, typing and Enter. The preview tests instead invoke the grid's non-public MoveCursor and FinishEdit by reflection and call StartEditing. The export test sets Row, calls StartEditing and raises OnKeyDown with Enter on the editor. They also build reflection calls to OnMouse… and OnClick inline. So three files exercise the grid in three ways, and only one of them opens the editor with the key a user actually presses. I will put Raise and EditCell on AppFixture as public shared members, since every test class already reaches that class, and point the callers at it so their own copies and their System.Reflection imports can go.

Counting Right presses is fragile. Home may not land on column 0, for example when there are fixed columns, and a press may skip columns, so a fixed count can overshoot. I will press Right until grid.Col reaches col, capped at Cols.Count presses so an unreachable column cannot loop forever. If col is never reached, the edit probably lands on the last column reached, and a test would then fail on its values. Tests should confirm that the preview Soukatu edits still change the total and that the export title edit at row 0, col 0 still reaches statusTitle.